The PIF card's view model subscribes to several UI service streams when it initialises: current investigation, human factors, current human factor, performance factors, selected performance factors and the PIF tab. Those subscriptions are never ended. After the card is left, the view model keeps reacting to updates, and subscriptions pile up each time the card is shown. The card should release them when it goes away. Separately, the selected event name should use the human factor passed in rather than the view model's current one.

Right now `Init` calls `Subscribe` on six observables: `CurrentInvestigation`, `HumanFactors`, `CurrentHumanFactor`, `PerformanceFactors`, `SelectedPerformanceFactors` and `PifTab`. It throws away the subscription each call returns. The doc comment even says these are not added to `subscriptionSink`, so `Dispose` does not end them. The class already implements `IDisposable` and owns a `subscriptionSink`, so ending a subscription only takes adding each one to the sink. That is much simpler than storing six separate fields or an unsubscribe method, and it lets the existing `Dispose` do the cleanup. I'll update the comment to match.

That only helps if someone calls `Dispose`. The `PifCard` component calls `ViewModel.Init()` but doesn't implement `IDisposable` today. So the component has to implement it and forward to `ViewModel.Dispose()`, letting Blazor's teardown end the streams. I should probably check how `PifCardViewModel` is registered for injection. If it's scoped or singleton rather than transient, disposing it from one component could affect others, or `Init` might run twice on the same instance. That needs a look.

In the handler that sets `SelectedEventName`, the else-branch checks `CurrentHumanFactor.EventData` but then reads `selectedHumanFactor.EventData.Description`. When the two differ, this can dereference null or pick the wrong branch. The check should use `selectedHumanFactor`. A test should confirm that after `Dispose`, pushing new values on each stream no longer invokes the handlers. It should also show that a selected factor with only `EventData` sets the name correctly even when `CurrentHumanFactor` has no `EventData`.